Each pipe's additional-loss collection exposes the category of each loss under several different names: LossCode, LossCat, AddLossCat, AddLossType and Item. One of them, AddLossType, reads as if it were the string type name that the loss manager's items also call AddLossType. Readers cannot tell whether these are the same value, and new code keeps choosing at random. I want every caller to read a loss's category through one clearly named accessor, with the row counts and results produced for generic components, orifices and valves unchanged.

In this module, each routine walks PipeObj(PipeNum).AddLossObj from 1 to NumAddLosses. It reads .LossCode(LossNum) into LossCode and compares that against AddLossCodesEnum members: GenericCompIndex, OrificeIndex or ValveIndex. It then looks at AddLossMgr.AddLossItem(.LossIndex(LossNum)).AddLossType or loops over .Quantity(LossNum) to add rows. Elsewhere the same per-entry value is read as .LossCat, .AddLossCat, .AddLossType (compared against 0, 1 and 3) and .Item (compared against eAlternateLossEnum.NONE). The third is the worst of these, because in the same loops the string AddLossType of the manager's item is checked as well.

I am settling on LossCategory as the single accessor, and the manager's category lookup becomes AddLossCategory to match. I considered keeping the old names as thin forwarding wrappers, but that keeps the ambiguity alive. Dropping them lets the compiler list every caller that still needs updating. In this module that means five places: the generic-component search keyed on LossTypeString, the two keyed on SearchString, the orifice loop and the valve loop. The other modules need the matching edits in CPipe's copy and dynamic-K checks and in the category-counting and row-building code.

The one real risk is that the old accessors were not all the same. If LossCode applied some mapping, or if Item returned something other than the stored category, then switching to a single accessor would silently change which entries match. Before I rely on this, I still need to confirm in the add-loss class that each old name returned the same stored category integer, and that AddLossCodesEnum, addlossCatEnum and eAlternateLossEnum line up numerically with those stored values. Apart from the rename, the logic stays the same: the comparisons, the LossIndex lookups and the Quantity loops are untouched, and a Quantity of 0 still adds no rows.

A test should build pipes that mix generic-component, orifice and valve losses with several quantities, including zero, and a special loss with LossIndex 0. It should then check that the row counts and the indices selected by each routine are identical to those from the old accessors.